Once any load reports an error, every later load of saved data quietly stops early. That happens even when the later data is valid. For example, after a newer saved state is refused, restoring an earlier valid one should work again. Each load should stand on its own.

In OnLoadData the module walks its saved brick elements and calls LoadData on each matching brick. After each call it checks errorMessageReceived, which NotifyErrorMessage sets, and breaks out of the loop once the field is non-null. Nothing in this method ever resets the field. So a single error, from any earlier load, leaves it set, and every later OnLoadData dispatches at most one brick and then stops. The kernel's LoadModulesData has the same latch, which is probably why a refused SetDataToLoad poisons the next one.

The simplest fix is to clear the field to null at the start of OnLoadData, before anything is read. That way only errors raised during the current load end it. I'll make the same reset in LoadModulesData and update both comments so they say the flag is per-load.

A test should first get a save that can't load refused. A version newer than supported works for that. It should then load valid saved data and check that it is applied, for instance by checking that a counter comes back to its saved value.